Several exports misbehave. Mail-merge exports to PNG seem to come out under a .jpg name. A merge file holding a single record is not merged into a usable image. A viewport exported over a stretched background image does not show the part of the background that lies under it. And when a name is picked in the file dialog and another name is then typed over it, Export replaces an existing file without asking. Each mistake yields wrong or lost files, so all four should behave as a user expects and be pinned by tests.

The existing mail-merge export test calls Export with "png" and then expects files named c:\temp\image0.jpg through image2.jpg, with no image3.jpg. That expectation probably matches what the exporter does today: it names merged files with a .jpg extension whatever format was chosen. That is wrong for a PNG export. The test should expect .png files, and the exporter has to take the extension from the selected format. I still need to look at where the merge loop builds each file name.

A second gap is the merge file with only one record. The test already checks that the three merged images get progressively more ink in the box holding "[[unit]] [[strength]]". I will record the ink of the first image as a baseline. Then I write a merge file with one header line and one data line ("Delta¬40000") and export again. The test should show that no message box appears and that image0.png exists with more ink than the baseline. A count or bounds check on the records probably treats one record as nothing to merge, or reports it as an error. That needs checking in the merge reader. Cleanup also changes: the merge text file is deleted after this second run, not together with the first images.

To assert that no message box appears, I need a way to dismiss boxes and collect their captions. A helper named Answer is going into the app tests. It runs a timer that closes each MessageBoxForm with a given DialogResult and returns the joined captions. I will import it with a using static for AppTests, and I will use the same helper for the overwrite test.

For viewports, I build a 20 by 10 background, red on the left and blue on the right, and stretch it behind the map. I place a ViewPort named "South" at (300, 400, 400, 450) and export at scale 2. The exported image should be red at pixel (40, 25) and blue at (80, 25). The reason is that the right part of the port lies over the blue half, which starts at map x 360. If the export drew the whole background image into the port's bitmap, or left the background out, one of those pixels would fail. The fix is to offset and scale the stretched background by the port's own rectangle. Stretch is the style I pin here. Other background styles probably deserve the same treatment, but they still need a look.

The overwrite case is in ExportForm. When _fileDialogUsed is true, uxExport_Click probably assumes the dialog has already confirmed the overwrite, even after the user has typed a different path into uxFileName. The check has to apply to the name actually in the box. Simply dropping the flag would make users confirm twice after a genuine dialog pick. So the form should skip the question only while the text still equals the name the dialog returned.

The test creates an empty temp file and sets the flag through reflection. It then types the file's path and invokes uxExport_Click, answering No. It asserts that exactly one box captioned "Export" appeared and that the file is still zero bytes long. That pins both that the form asks and that refusing leaves the existing file untouched.